When the automatic cash-register close processes balances in more than one currency, the records it writes do not reliably carry each row's own currency. Every row's opening balance and each collection should be recorded under that row's currency, so that per-currency closing totals are correct.

CierreCajaAutomatico has two loops over dtSaldo. One builds the opening-balance SQL (the DECLARE @SALDOINICIAL statement). The other builds the "Cobro en Caja" concept text and its SQL. Both loops refresh importe from each row and normalise its decimal separators, but neither refreshes moneda. If that SQL uses moneda, which is probably the case given the opening-balance lookup is per method, currency, register and day, then every row runs with whatever moneda held before the loop. With mixed currencies, amounts end up under the wrong currency.

The fix is to assign moneda from the row's CodMoneda in both loops, next to importe, so each statement uses its own row's values. I'll make the same change in both loops of CierreCaja, since it has the same two loops. A row whose CodMoneda is null would break the assignment, and the source query for dtSaldo still needs checking on that. A test should close a register with rows in two currencies and check that each opening balance and collection is saved under its own currency.